In the reports work-day editor, adding a new day or interval after a prior edit can still be treated as an edit, and clicking "edit selected" with no valid selection puts the form in edit mode anyway. Adding should always create a new entry, and edit mode should apply only when a real entry was loaded for editing.

Right now `editMode` is set to true at the top of `EditSelected_Click`, before the loop over `lvWorkDays.Items` even looks for a selected item whose text matches a stored entry. If nothing is selected, or no `item2` matches `item.Text`, the form is still flagged as editing, and a later save probably overwrites whatever sits at `editIndex`. Also, `AddDay_Click` and `AddInterval_Click` set `byEvidenceDate` and the group box states but never reset `editMode`. So after an edit the flag stays set, and a new addition is likely handled as an edit.

I'll have `EditSelected_Click` start with `editMode` false and set it to true only inside the branch where a match is found and the date or interval gets loaded. Both add handlers will clear it explicitly. I'm choosing that over resetting the flag after each save because it keeps every entry point honest. Tests should pin down three cases. Edit with no selection leaves `editMode` false. Edit with a match sets it true. Add after an edit appends a new entry instead of replacing one.